The tool parts grid does not work yet. Parts of its rendering and loading are still missing, so a tool's parts cannot be listed, added or removed from the grid. The binding code also refers to members under names the code around it no longer uses. The grid should load a tool's parts by position and reload them whenever the grid's refresh key changes. Users with the right to edit tool parts should be able to add and remove parts there.

The binding in ColumnFragments decides canEdit only when the instance is editable. It does this by asking the share store through Stores.hasRights for SystemRight.EditToolParts. It then schedules the first load through LoadToolPartsClosure and subscribes a ToolPartsRefreshClosure to gridContext.refreshKeyValue, handing the subscription to AddDispose. The rest of the grid is being filled in now: the grid Invoke that stacks attributes and columns, the row actions with the STL button and the delete button, and the load, add and remove helpers. The naming has to line up with those pieces. The rights helper is probably exposed as HasRights, and the grid context carries its key as gridRefreshKey, which is the same field the grid builder passes to DataGridRenderFragment. I am renaming the two call sites rather than adding compatibility wrappers, because wrappers would leave two names for one thing.

I am also importing LanriNor.Client.Components.DataGridExtensions under an alias. The helper file uses the same alias to name DataGridContext, so the types stay readable and match across files. The non-editable path must still leave canEdit false without consulting the store. A test should check three things: a reader without EditToolParts sees no delete button, a change of the refresh key triggers exactly one reload, and a failed load leaves an empty Loaded list.